Messages this service sends for an activity through the range activity API are delivered but not kept in the event log. That leaves no record of them to look back on later. They should be persisted to the event log when they are sent.

Today the service builds a message for the current activity and calls `_siteService.RangeClient.ActivityApi.SendActivityMessageAsync(activity, message)` with only those two arguments, so it gets whatever the client does by default. The client library is being updated alongside this work: elsewhere, `version:` arguments become `apiVersion:`, and `TacSubscriptionToken` now lives under `AppCore.Models.EventService`. The send call now accepts a persist-to-event-log option, and the default probably does not persist. I pass `persistToEventLog: true` by name rather than by position, so the intent is clear at the call site and survives later changes to the parameter order.

Because event-service types moved into `SyvaTro.AppCore.Models.EventService`, this file needs that namespace imported to keep compiling against the new layout. Any other callers of `SendActivityMessageAsync` still need a look, to decide whether they should persist too. A test should mock `ActivityApi` and verify that this path calls the send with `persistToEventLog` set to true for the given activity and message.